The TuningPro FineTunePageViewModel gives no way to construct it with its dependencies. It also never assigns its serial number validator, backend data services or logger. Without that, the page cannot be created through dependency injection. The view model should receive the car profile repository, chip module managers, serial validator, both backend services, logger and service provider, and pass the shared ones on to its base view model.

The TuningPro FineTunePageViewModel derives from a shared base view model. The base probably needs its dependencies supplied through a constructor, but the subclass declares none. The fields it relies on are _serialNumberValidatorService, _backendDataService, _backendDataServiceV2 and _logger, and nothing sets them, so they stay unassigned. The sibling TuningPro view models (EnterSerialPageViewModel, DriveSettingsPageViewModel, SmartCarProfileSettingsPageViewModel) are getting the same treatment: each gets an explicit constructor that forwards to base and keeps local references. I follow that pattern here so every page resolves the same way from the container.

The base takes the car profiles repository, both chip module managers, the logger and the service provider. I pass exactly those to it. The serial validator and both backend services go only into the subclass fields. The logger goes to both the base and _logger. IChipModuleManager comes from the Bluetooth managers namespace, so I need that using directive. I should check that the order of base arguments matches the real base signature. A test should resolve the view model from the DI container and confirm it builds, and that the page-specific services are non-null.